Toggling the speaker during a Twilio call on Android can crash the app when no speakerphone device is reported. Turning the speaker off can also route audio to the wrong device, because the first device in the list may itself be the speakerphone. Speaker toggling should never crash, and switching it off should actually move audio away from the speakerphone.

Right now, when isSpeakerEnabled is true, the code calls First on audioDevices looking for an AudioDevice.Speakerphone. If the list has none, First throws and the toggle crashes. The off path just takes audioDevices[0], which assumes the earpiece comes first. If the speakerphone is first, "off" leaves audio on the speaker, and if the list is empty the index throws. I'll use FirstOrDefault in both places. For speaker on, I select the speakerphone only when one is found; otherwise I set isSpeakerEnabled back to false so the flag matches reality. Throwing or silently keeping true would leave the UI out of step with the routing.

For speaker off, I pick the first device that is not a Speakerphone. That could still be null if only a speakerphone exists or the list is empty, and SelectDevice(null) probably needs a check against AudioSwitch's behaviour. The other call handler has the same audioDevices[0] pattern, so it gets the same non-speakerphone lookup plus a using System.Linq. Tests should cover a list without a speakerphone, a list with the speakerphone first, and the resulting flag state.